Several screens have no automated coverage against a real database. The customer snapshot test checks only the service call, not the receivables grid, the total label or the containers grid with its lid type. The code search and vehicle search dialogs have no tests. As a result, a broken query, a wrong balance calculation or a change in sort or filter order would go unnoticed until someone opens these forms. I want regression tests that seed data, open each form the way a user would, and check what it shows.

The existing snapshot test seeds a customer, a site, a service and a scheduled stop, logs in through JalreRaHost.Program.Login, opens the snapshot form and checks the call row: day, sequence and the DisposalTicket flag. It also saves and restores the User.strServer, strDataBase_COMP and strLoggedInCompanyCode globals in a finally block, because login changes them. Nothing looks at the other panels of the form, so I extend that test instead of writing a new snapshot test that would repeat all the seeding.

For receivables, I seed one DM01 invoice dated ten days ago, a DM05B line of 120 and a DM01P payment row of type 'P' for 20. Both child rows link by DM01_ID. I fill that with INSERT ... SELECT on the invoice number, so I never have to guess an identity value. The grid should then hold exactly one row with DM01_INVC of INV-2001 and DM01_AMNT of 100.00, which means the amount column probably holds what is still owing, not the invoiced amount. That subtraction is the behaviour worth pinning down. I also check lblTotal against 100.00M.ToString("c"), not a literal string, so the assertion follows whatever currency culture the test run uses. For containers, I seed a LIDTYPE code 2 called 'Flat Lid', a CI01 unit U2001 with that lid code, and a CI02 row placing the unit on the same customer, site and service. The single container row's LID column should read 'Flat Lid', which shows the lid code is resolved through LIDTYPE and not displayed raw.

The grids in the snapshot are DataGridViews. The search dialogs appear to use the older DataGrid, so I cast each one to the matching type and read its DataSource as a DataView. That checks the bound data directly, without depending on how the grid paints.

For frmCodeSearch, I build it with the table name CD16 and the title 'Container Types'. I seed one inactive code, AA, and two active ones, FL and CT. The expected order is CT, FL, AA: active codes first, sorted by code, then inactive ones. AA sorts first alphabetically, so if the active-first rule broke, the order would change and the test would catch it. The lowercase 'code' column name is what the dialog probably aliases, and I should confirm it against the form's query. I also check that label4 shows the title passed in.

For frmSearchVehicle, I seed a CD13 type FL called 'Front Loader' and three TR01 vehicles. Packer 12 has TR01_MI set to 1, Pickup 14 does not match the text, and Packer 16 matches the text but has TR01_MI set to 0. Searching 'Packer' and clicking btnSearch should return only vehicle 12, with CD13_DESC resolved to 'Front Loader'. The search therefore probably filters on TR01_MI as well as on the description. What TR01_MI means is unclear from the names, so I only pin down the observed exclusion. I assert the exact lblResults wording, including the trailing space, because that text is what users see.

Every test logs in again and restores the globals in a finally block, matching the existing pattern, so no test leaks connection state into the next. Dates are relative to today so the seeds never go stale. The fixture's Run helper takes the parameters as @p0. The only code that changes is the test file.